When a needs analysis hits a decision node whose formula returns a number instead of a yes or no, the run does not report a failure. The segment gets an error message, but the run as a whole can still look successful. I want such a decision to take neither branch: the run should report failure, and the affected segments should stay unprocessed. A misconfigured decision formula should be visible to whoever runs the analysis, not hidden behind a successful result. A regression test should cover this, using a decision formula that returns a number.

In the analysis engine, the per-segment processing catches exceptions and copies exc.Message into oAssetSegment.ErrorLogMessage. It then returns bResult without changing it. Any formula problem, including a decision formula whose return value cannot be read as a boolean, is therefore swallowed. The caller sees whatever bResult was before the exception. I want the exception to count: in both catch blocks I'll add a Result(21, ResultSeverity.Exception, exc) to bResult, so the failure reaches Run.

One alternative is to check the decision formula's return type when the model is validated. The node validation already checks the DecisionFormula's display and class names, but that only proves a handler is configured, not what it returns. Catching it at evaluation time covers every way a formula can misbehave. While I'm in that validation, it reads DecisionFormula.HandlerDisplayName without guarding against a missing formula, so I'll treat a null DecisionFormula as not configured too. I also don't want a failed run to leave partial writes behind. Update currently calls BeginTransaction even after an activity update has failed, so I'll make that call depend on oResult.IsSuccess. Delete currently deletes result activities before the transaction opens, so I'll move those deletions inside it and run DeleteInternal only if they all succeed.

For the test, I'll add a NeedsFormulas method named Condition. It takes a segment and returns 64, a double rather than a bool, and I'll register it as event handler 24 in the insert script. I'll update the class summary to "rows 20-24". In the existing test that ends with the "Complete" status check, I'll build a second analysis, "Numbers", on a model whose decision uses handler 24.

The test should pin down three things. Add succeeds, because the model is well formed. Run is not successful. Every segment's Processed flag is false, so neither branch was applied. I'll leave status and error text unasserted, since the test only needs to prove that the failure surfaces and nothing gets processed.